In FJumpLocation, the code that grounds the left and right jump targets uses unclear local names: the mob controller is held in `mob2`, and the grounded height is held in `z` even though it is written into the `y` coordinate. Rename these so the code reads correctly. Behaviour must stay exactly the same.

The setup method caches the jump location and both target positions and deactivates their objects. It fetches the mob's FMobController once and keeps it in `mob2`. If GroundTargets is true and the controller exists, it calls GetGroundedHeight on each target position and, on success, writes the result into the position's `y`. The result is held in a local named `z`, which suggests the wrong axis. `mob2` also implies a second mob that does not exist. Both names invite a misreading the next time someone touches the grounding logic.

I am renaming `mob2` to `mobController` and `z` to `groundedHeight` in both the left and right branches. The out parameter and the assignment to `.y` stay as they are. I am not pulling the duplicated branch into a helper, because that changes structure beyond a naming cleanup. These are locals, so nothing outside the method should need updating. The null check on the controller and the GroundTargets condition are untouched. No new test is required. Any existing check that grounded targets land at the controller-reported height should still pass unchanged.